Dragging the timeline zoom slider (Track_Narrow) all the way right drives the time axis scale to zero, so the most zoomed-in position is broken. The right end should be the finest usable step, 10000, while the default middle position still gives 500000.

The timeline test currently ties TimeAxisView.TimeProportion to the slider by (100 - zoom.Value) * 10000. If the slider's maximum is 100, the far right gives a proportion of zero, which is not a usable scale for laying out items. I want the right end to stop at the last real zoom step, 10000. The simplest way is probably to have the slider's top position map to 10000, for example by narrowing its range, rather than adding a clamp inside the view that the slider could still push against. That choice affects the editor setup, which sets Track_Narrow.Value to MaxValue / 2. If the maximum moves, that no longer lands on 50, so I set the starting value to 50 directly to keep the default scale at 500000.

The test should no longer repeat the formula. Instead it should pin concrete values: 500000 at startup and 10000 at zoom.MaxValue. Then it should set the slider back to 50 before dropping the item, so the later Amplification_IB clicks still end at 50000. Other code that reads TimeProportion or the slider range probably needs a look too.